The host helpers that find objects by name and describe the current screen treat every collider and text mesh in the scene as visible, including ones parked off-camera. Tapping the n-th object of a name can therefore hit something the player cannot see, and the screen description lists off-screen text and buttons. Only objects inside the main camera's view should count.

Right now the lookup by name collects every `BoxCollider2D` whose name matches, straight from `FindObjectsOfType`. The screen summary does the same for `TextMesh` text and for button counts. Anything that exists in the scene but sits outside the camera, such as panels moved aside or pooled objects, is counted as showing. That skews the n-th index used for taps, inflates the "x" counts, and prints text the player never sees. I want one shared visibility test used in all three places so they agree. It compares an object's transform position to `Camera.main`'s position and accepts it when the x offset is within `orthographicSize * aspect` and the y offset is within `orthographicSize`. That is the half-extent of an orthographic view, and I am assuming the game uses such a camera.

This checks only the object's pivot, not its bounds. A button whose centre is just outside the view but whose edge pokes in counts as off-screen, and the reverse holds at the edges. The comparisons are inclusive, so a pivot exactly on the border counts as visible. If `Camera.main` is null this throws, and it is probably worth a look whether any scene lacks a tagged main camera. A test should place two same-named colliders, one inside and one outside the view. It should check that only the inside one is found and counted, and that off-screen text is left out of the description.